On the invoice entry form, quantities purchased on earlier invoices are not always counted. Pressing "new" reloads the material rows as if nothing had been bought yet, so the earlier-purchase and remaining columns show the full tender quantity, and the new invoice is saved with the wrong remaining amount. Selecting a saved invoice has a similar gap: a one-character invoice number adds nothing, so short numbers like FTR1 and FTR2 are not compared at all. A new invoice should count every saved invoice's purchase as earlier, both on screen and in what it saves.

Today DahaÖnceAlınan stops early in two cases. If the invoice number is empty it becomes "0", and it exits whenever the number is not longer than one character. BtnYeni_Click sets FaturaNo to "" and passes it into DahaÖnceAlınan for every row, so a new invoice always hits that early exit and never counts earlier invoices. The length check also means that a short number adds nothing, and the existing test only works because it uses FTR10 and FTR11 (the test comment notes that the comparison starts only at two digits).

The simplest fix that fits the existing comparison is for BtnYeni to pass Double.PositiveInfinity as the invoice number. The routine compares the numbers after a three-letter prefix, so a value above every other makes all saved invoices count as earlier. That is exactly what "new comes after every saved one" means. Inside the routine I drop the length guard. I keep only the exit for an empty number, since an empty number has nothing to compare against. I could give BtnYeni its own query that sums everything, but that would copy the purchase logic. Reusing the same path keeps the screen and the saved values consistent. I still need to check how the infinity value gets parsed and compared inside DahaÖnceAlınan once it is turned into a string, because that part is inferred.

Edge cases: FaturaNo itself stays "" after BtnYeni, so the save path does not see the sentinel. I should confirm that the saved kalanmiktar comes from the grid values computed here. Empty numbers still exit at once. Invoices with numbers of a single digit now take part in the comparison.

The test should switch to FTR1 and FTR2 to cover short numbers. After saving FTR1 with 50 of 100, pressing BtnYeni should show 50 earlier and 50 remaining. Saving FTR2 with 30 should store kalanmiktar 20. Selecting FTR2 should still show 50, 20 and 30 with the same grand total, and deleting FTR2 should leave FTR1.